The image properties on our definition rows (Image1 through Image10 and the key image) do not give back the stored picture reliably. They build a stream over the row's DATA bytes and hand it to GDI+, but the decode sees nothing to read, so it fails with an ArgumentException even when the bytes are a perfectly good image. Grids and screens that bind to these properties then show nothing or error out. Each property should decode and return the image held in DATA. The same fault in the sibling classes and the 1‑bit bitmap packing code should be fixed too.

Each of these getters does the same thing. After its guard, it creates a MemoryStream over the row's DATA array with writable set to true. It then calls Write with that same array, offset 0 and the full Length, and passes the stream to Image.FromStream. The stream wraps DATA directly, so the Write copies the bytes over themselves and leaves the content unchanged. What it does change is the stream's Position, which ends up at DATA.Length, the very end of the buffer.

That end position is probably the whole fault. Image.FromStream reads from wherever the stream currently sits. Starting at the end, it finds no header and no bytes, and it reports this with the same ArgumentException the comment describes for data GDI+ cannot read. So valid images look like corrupt ones. The Image1 through Image10 getters and the ImageKey getter all follow the same steps, so they all fail the same way.

The smallest fix is to set Position back to 0 between the Write and the FromStream call. I could drop the Write entirely, since it adds nothing, or build a read-only stream, which would also start at 0. Both would be tidier. But the same Write-then-decode shape is repeated across several classes, and I want the fix to be the same one-line correction in every one of them, so there is little room for a slip. Rewinding explicitly also keeps the code correct if someone later changes how the stream gets filled.

The rest of the behaviour stays as it is. The stream is still not disposed, which matters because, as the sibling files' comments point out, GDI+ needs it alive for as long as the Image is in use. Each read of a property still decodes a fresh Image. The null and empty guards above each block are not touched, so rows without an image still take whatever early path they take now; I have not changed them. If DATA is empty or genuinely not an image, FromStream will still throw ArgumentException, and that is still the right signal.

The same pattern appears in two other Scale_Expert classes with these DefImage properties. One names its streams msImage1 and so on, the other names them stream. It also appears in the ScaleExpertCommon.ScaleTypes code that builds a Bitmap from image.Data with new Bitmap(ms, true) before packing rows at 1 bit per pixel. All of them get the same rewind, or the printed and displayed images will still fail. I should also search the project for any other MemoryStream that is written to and then handed to a decoder without a rewind.

A test should take a small known image, such as a PNG with fixed dimensions, put its bytes into a row's DATA, and check that the property returns an Image with the expected width and height. It should also read the same property twice and check both reads succeed, and check that bytes which are not an image still raise ArgumentException. For the bitmap packing path, a test should confirm that a known image decodes and gives the expected row byte width. The comment's example of a width of 100 packing into 13 bytes would make a good case.